Registers written to the simulated PLC over Modbus cannot be read back. The simulator drops what it receives and returns zeros on every read. The driver's receive path also pairs each register's two bytes in the wrong order. Separately, a write sent to the broadcast address (slave 0) sits waiting for a reply that no slave ever sends. Writes should round-trip through the simulator, and broadcast writes should complete at once.

Today the simulator answers WRITE_MULTIPLE_REGISTERS and WRITE_SINGLE_REGISTER without keeping the values, and its default read path fills every byte with 0. A write followed by a read can never show anything. I'll give the simulated device a 64K register memory that the write handlers fill. The read path will emit two bytes per register, high first, with the address masked to 0xFFFF so it wraps instead of going out of range. The driver's DecodModBus register loop takes the first byte as the low byte, which is backwards for Modbus. I'll swap it so the high byte arrives first and the register is built when the low byte comes in. Otherwise the round-trip test would fail, reading back byte-swapped values.

For broadcast, TransmiteADU waits in its loop until a reply or a timeout, so a write to slave 0 only ends when it times out. I'll call OnFinalComm right after Send when fbroadcast is set and the function is not a read. CommTimeout can still tick after that, so it must return early when fcommon is already clear. While I'm here, AbrePortComm should return fcommok and set msgerr when the open fails, rather than always returning true. Tests should pin two things: writing 0x1234 and 0x5678 reads back the same two values, and a single-register write at address 0 returns true within a short timeout.